The client data contract declares several property types that don't match the data it carries. Both pincodes are strings when they should be numeric. Nstorenetratein4Digit and Cfobrokerage are strings when they are yes/no flags. CMarginclient is a bool when it holds text. Because of these mismatches, serialization and binding produce wrong or failing values, and the declared types should match the actual data.

The model class in namespace Model exposes these fields as DataMember auto-properties. Pincodeper and Pincodecor are declared as string, but the values are numeric postal codes, so they should be int. Nstorenetratein4Digit and Cfobrokerage are strings that really carry true/false, like the neighbouring Cwarehousingclient bool. CMarginclient is the reverse case: it is declared bool but probably carries a text value. I could keep everything as string and convert at each consumer. That would leave every caller parsing by hand, so correcting the contract itself is cleaner.

Switching to int means a leading zero in a pincode is lost, and empty input can no longer be represented unless callers default it. That is worth checking. Every place that assigns or reads these properties needs review, since it probably breaks at compile time or relies on string comparisons. That includes mappers, data readers, UI bindings and service clients sharing the contract. A test should round-trip an instance through the DataContract serializer and confirm that the ints, bools and the CMarginclient string keep their values.